The status enum for background tasks is referenced under different member names depending on where you look. This tab uses InNum, InWork and Cancel. The console runner uses Wait, InProgress and Finished. The DAO uses Running, StatusWaiting and StatusDone, and the controllers use New. Code that names members missing from the enum cannot build, and readers cannot tell which name means which state. All of these places should use one agreed set of names (Waiting, Executing, Completed, Pause, Error, Canceled, None) with no change in behaviour.

In this tab the code refuses to change a task's status once the task is Completed, Error or Cancel, and returns null in that case. It calls BackgroundTasksDAO.SetWaitingOnAllRunningTasks when the new status is InWork. It maps statuses to Russian labels in a switch. It stops and restarts the worker around the update for every status except InNum. The same enum is spelled differently in the runner, the DAO and the controllers. Those sites are moving to Waiting, Executing, Completed, Pause, Error, Canceled and None, so the names used here will no longer resolve.

The fix is to rename each use to the agreed member and keep every condition as it is. InNum becomes Waiting, InWork becomes Executing, and Cancel becomes Canceled. The mapping follows the labels, because "Ожидает" and "Выполняется" are the texts the runner's GetStatusText also gives for Waiting and Executing. It also follows the DAO's reset, which sets Waiting on rows that are Executing, and that is the same operation SetWaitingOnAllRunningTasks performs. I could have added aliases on the enum instead. That would keep two vocabularies alive, and the other files are already converging on one set, so I'm not doing it. The numeric values stored in task_current_status must not change, or existing rows would be read back wrongly. I still need to check the enum definition for this.

The comments here still say InWork and InNum, and they should be updated to match. Elsewhere, TaskOperationType and the pipe event names are being renamed too, and whatever files still use old spellings need the same treatment. A test should pin several behaviours: a status change is rejected for Completed, Error and Canceled; choosing Executing triggers the reset of running tasks; Waiting skips the stop and restart of the worker; and the label texts are unchanged.